The emergency plan needs a report in the older layout. It should be one Word table holding a position's measures with their responsible executors, the people's exit paths and the rescue routes. It should use the same measure texts as the current report, and without a chosen position it should cover every position on the visible scheme. Today only the per-position new-format report exists.

Right now ReportNewFormat builds its precautions table through PrepareTableData. That method takes no argument and reads the static _position, which PopulateReport sets beforehand. It returns an empty list when the position has no precautions, so the table keeps only its header row. GenerateRow is private too. The old-format report has to loop over many positions and turn each one's measures into rows with the same texts. It can't do that cleanly while the measure builder is tied to the shared static: it would have to set _position for each node in turn, which is exactly the coupling the class comment warns about.

So I'll make PrepareTableData take an INode and read node.GetPrecautions(). ReportNewFormat's own call will pass _position. I'll raise it and GenerateRow to internal so the new class can reuse them instead of copying the logic. I'll narrow the comment on _position, since not every helper reads it any more. The empty case stays as it is: an empty list. The caller decides what to do with it, and the old format adds one row of EmptyValue cells. A test should check that PrepareTableData(node) gives the same rows as before for a node with precautions and an empty list for one without. It should also check that the new-format table still has only its header row when there are no precautions.